When the menu with the character, oopart and hero-skill lists opens, the overlay meant for a tap on the disabled hero toggle is already showing over the menu. It should start hidden and appear only after that tap, for its three seconds.

This scene setup builds the menu's three endless scrolls (m_EndlessScroll_Char, m_EndlessScroll_OOparts, m_EndlessScroll_HeroSkill), each with two columns and ten rows, but it never touches menu.m_DisableObj. The overlay therefore keeps whatever active state the built object has, which is probably active. The menu code most likely only turns it on when the disabled hero toggle is tapped and off again after three seconds. It probably never hides it on open, because it expects the authored scene to start with it hidden. So the overlay covers the menu from the first frame and can block taps meant for what lies under it.

I will set m_DisableObj inactive here, next to the list setup, because this is where the scene's starting state is built. Changing the menu's own logic would mean changing behaviour that is correct. The tap path should still work, since it turns the object on itself, though I still need to confirm that in the menu code. A test should check that the overlay is inactive after the menu opens, that a tap on the disabled hero toggle shows it, and that flows which tap through this menu still reach their buttons.